Offline save keys such as "SAVE_GAME_DATA", "COLOR_PICKER", "LANGUAGE" and "GIFT_TODAY" are typed as raw string literals in many classes. A typo in one spot quietly reads or writes the wrong slot. Each key should be defined in one shared place and referenced from there.

SaveGameData.LoadLocal checks OfflineData.ContainsKey with "SAVE_GAME_DATA". If the key is missing it creates a fresh SyncGameData; otherwise it deserializes that key's string with JsonUtility. SaveLocal writes the same literal. Every other class that persists something repeats the same pattern with its own literals: SoundSystem, Localization, GiftingTab, ShopData, PopupName, RewardListener and PopupHeart. The compiler cannot notice if a read and a write drift apart. I'm adding a static holder of key constants in the CyreVex.SDK namespace and importing that namespace where needed. I prefer this to private consts in each class because some keys are written in several places, such as GIFT_TODAY and GIFT_SENT_IDS in GiftingTab. It also gives one list to scan for collisions.

Each constant's value must equal the old literal exactly. Otherwise existing players lose saved game data, audio settings, language and the first-login flags. A test should assert each constant's text against the old string, and check that a save written under the old literal still loads. Any remaining literal uses elsewhere in the project still need a sweep.